Using Preview from a company file row's context menu crashes the add-in. The grid is filled with ContactFileDetails rows, but the preview handler expects another row type, so it throws before any preview can open. Preview should open the selected file.

Today PreviewMenu_Click does a direct cast of CompanyFilesResults.SelectedItem to UserFileResult. The grid is filled with ContactFileDetails objects, so with a file selected the cast throws an InvalidCastException and the preview never starts. The handler then reads FileItemGuid and DocumentUrl, and the extension comes from the text after the last '.' of DocumentUrl. I assume ContactFileDetails has properties with those names, since that is the shape the grid actually holds. I still need to check this before relying on it. The fix is to cast to ContactFileDetails instead of changing what feeds the grid. After that, no built code uses UserFileResult, so I'm updating its summary to say so rather than deleting it in the same step.

The direct cast still throws when nothing is selected or when a row of another type shows up. I'm keeping that behaviour and updating the comment to name ContactFileDetails. A test should select a ContactFileDetails row, invoke Preview, and check that the GUID and URL are taken from it without an exception. It should also pin the extension for a URL like "a/b/report.final.docx" as "docx".